The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. That no longer matches how the invoke binding declares that parameter, so these call sites fail to compile. The exception pointer is something the native side only writes, and callers read it right afterwards through Il2CppException.RaiseExceptionIfNecessary. Every wrapper should pass that slot the way the binding now expects, across this file and the other generated wrappers. Behaviour stays as it is: a native exception still reaches the caller as a managed exception, and a zero result still maps to null.

In this file, three wrappers hand IL2CPP.il2cpp_runtime_invoke a local nint named exception with the ref keyword. They are the static Subscribe that returns a Task, and MoveNext and SetStateMachine on the nested state machine. Each one starts that local at default and then passes it straight to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now treats the exception parameter as out, because the native runtime only ever writes it. That makes every ref call site a compile error. The fix at each call site is to pass the same local with out instead of ref.

Changing the binding back to ref is not the way to go. The out form says what really happens, which is that the callee fills the slot. It also means nothing can read a slot the callee never wrote. I am leaving the `= default` initialisers in place even though out makes them unneeded. Taking them out would only add noise across many generated files, and it would risk bending code that sits right next to them. Everything else stays as it is. The unboxing of the struct for MoveNext and SetStateMachine is kept. So is the stackalloc argument array with a null args pointer when there are no parameters. The check that turns a zero Subscribe result into null and does not build a wrapper also stays.

The same ref-to-out change is needed at every generated il2cpp_runtime_invoke call site. Some of those use IntPtr exc and not nint exception, some take a null args pointer, and some look up a virtual method first. That includes other wrappers I have not touched yet, and I still need to search the whole project to catch them all. The build is the main check. On top of that, a test should call a native method that throws and confirm a managed exception still comes up through RaiseExceptionIfNecessary. It should also cover a normal call that returns a Task, and a call that returns zero and gives back null.